In the byte matrix code, the locals used to build and swap the backing storage are named z, p and cByteCol. They say nothing about their role, which makes the allocate-then-swap logic in the clear and resize paths harder to follow and review. These locals should get descriptive names that show which array is old and which is new. Behaviour must stay exactly the same. This matches the renaming of opaque locals going on across the other GalmeRix units.

There are two places that touch the backing storage. In the first, which zeroes the matrix, a jagged array of FNrCols columns with FNrRows bytes each is allocated into z and then assigned to FByteMat. In the second, which resizes, the current FByteMat is held in p and a new array of NrColumns columns is built into z. Each column is a fresh array called cByteCol with NrRows bytes. For columns that exist in the old matrix, it is filled by copying Math.Min of the old column length and NrRows bytes. FByteMat, FNrCols and FNrRows are assigned only after every column is built, so a failed allocation leaves the old matrix intact. The only problem is readability: with a single letter it is hard to tell whether the copy reads from or writes to the new array.

I will rename p to oldMat, z to newMat, and cByteCol to newCol. z appears in both blocks, and I will rename it the same way in each so the two paths read alike. I am only renaming, not restructuring. Merging the explicit zero loop into the allocation, or sharing code between clear and resize, would alter code that the comments describe on purpose. The null and length guards on the old array stay as they are. Existing resize tests should pass unchanged. They should cover growing, shrinking, and changing both dimensions, such as going from 3 x 4 to 5 x 2, checking that the overlap is preserved and new cells are zero.